The descriptor wrapper files still import the galdador.PhysX.PushPull namespace and name MyDocAttr with a global:: prefix. Both forms are awkward or no longer fit now that the wrappers share a common base in galdador.PhysX. The files should build cleanly with plain names, consistent with the other wrappers.

This file wraps NxForceFieldShapeGroupDesc. It has a using for galdador.PhysX.PushPull, and it tags its Flags property with [global::MyDocAttr(...)]. Related files are being brought in line. The soft body descriptor drops the same using and the same global:: prefixes. Another file shortens typeof(galdador.PhysX.NxParticleUpdateData) to a plain name. Other files stop importing galdador.PhysX.Unsafe. A new NativeValue<T> root in galdador.PhysX now carries the owned-or-borrowed pointer logic. So the PushPull using is probably dead here, and the attribute should resolve without a global:: anchor.

I'll drop the using and write [MyDocAttr(typeof(NxForceFieldShapeGroupDesc), "flags", false)]. I still need to check where MyDocAttr is declared and that the unqualified name resolves to the same attribute from inside namespace galdador.PhysX, with nothing nearer hiding it. I also need to confirm that no other name in this file comes from PushPull, such as the shapes collection or the ShapesHandler types. Behaviour shouldn't change. The test is that the whole project still builds. If any reflection-based documentation check reads MyDocAttr, it should still find the same attribute on Flags.